The feature that updates shipping information by "Bカート発送ID" looks up the sheet's columns on its own, repeating header searches that the shared column-information step already does. The two paths can drift apart, for example in how the shipping-status column is found. The shared step cannot simply be reused, because it assumes the matching step has already run and fails when no matching result exists. Both paths should resolve columns the same way. The shared column step should work whether or not matching has been done, so this feature can run on a sheet that was never matched.

Right now 列情報取得 builds a new 配送返却情報列モデル. It fills the matching columns (TEL, Bカート受注ID, 受注番号, 発送ID) straight from ctrl.title, then searches row 1 for 配送番号, 発送日 and メモ with ExcelCtrl.SearchCOLPosition over columns 1 to 16000. The shipping-ID update method does not call it. It runs its own searches for Bカート発送ID, 配送番号, 発送状況, 発送日, メモ and 出荷管理番号. That leaves two definitions of the same columns. The status column in particular should come from wherever col発送状況 is set, which is probably the rest of 列情報取得, and not from a separate literal search.

I want the update method to call 列情報取得 first and then take colDeliCD, colSendDate, colMemo and colShipMgrCD from cols, and colStatus from col発送状況. The obstacle is that 列情報取得 dereferences ctrl.title without a check. This method is meant to work without the matching step, and on an unmatched sheet ctrl.title is probably null, so the call would throw. I will wrap the four title-derived assignments in a null check and leave the header searches unconditional. When there is no title, the matching fields keep whatever default the model gives them. This method does not read them, but any other caller of 列情報取得 that relies on them should still be checked. I also update the summary comment to say the matching result is used only when it exists.

colShipID stays a direct search, because the model's ColMatchingTitleBCartShipID field comes from the matching result and is exactly what may be missing here. Its empty-string check and the "１行目に「Bカート発送ID」列が見つかりません。" error stay as they are. The other column values can still come back empty when a header is absent, and the code after this point should be reviewed for how it handles that, as it did before.

A test should run the shipping-ID update on a sheet with correct headers but no prior matching, and confirm there is no exception and each column letter equals the one for its header. A second case should confirm that a sheet without the Bカート発送ID header still shows the error. A third should confirm that after matching, the title-derived fields in cols are still filled.